When the meteor spell is cast, its sound plays 0.8 s after the spawn, but nothing happens to the enemies where it lands. Enemies near the impact point should be hit at that same moment, so the spell does damage and the sound and the hit stay in step.

Today `MeteorSes` waits 0.8 s. It then finds the skill slot holding "spellButtonMeteor" in `skillSecmeEkraniKontrol.SecilmisSkiller` and plays the first `OzelSaldiri_5_Sesleri` clip on that slot's audio source. The landing is only audible. Nothing tells the player mechanics where or when the meteor struck, so no enemy is affected. This coroutine already owns the landing time. Reusing it to report the impact keeps damage and sound on one clock, which a second timer elsewhere would not guarantee.

After the wait, I set `oyuncuMekanikleriUI.meteorPatlamaKonumu` to `yardimciObje_5.transform.position` and raise `meteorPatladiMi`. I read the position then, not at spawn, because the effect object may have moved. I do this before the slot loop, so the hit does not depend on a matching slot being found.

`OyuncuMekanikleriUI` still needs a look to confirm it consumes the flag once and resets it, so one meteor does not hit on every frame. If the coroutine is stopped before 0.8 s, no hit occurs; that seems right. A test should pin down that an enemy near the impact loses health at about 0.8 s and not before, and that an enemy far from the impact is untouched.